The font types used across the pocket GUI are a mess. Some call sites use old upper-case names like DEFAULT, MEDIUM, SUBHEADER and LIST_HEADING. Others use ad-hoc names like HeadlineSmall, Bold, Semibold and SmallPlain that don't line up with the sizes the font factory really builds. Widgets should ask only for the consistent set of size and weight types the factory handles. That way every request resolves to a real font and not to the unknown-font fallback.

In this widget, the top text and company name ask Widgets.GetFont for FontType.HeadlineSmall, and the person name and bottom text ask for FontType.Bold. The font factory's switch now only has cases for a fixed set of types: VerySmall, Small, Normal, Medium, BoldMedium, BoldNormal, ItalicNormal, BoldLarge, Large, ItalicSmall and BoldSmall. Anything outside that set falls to the default branch, which logs "Request for unknown font type" and returns the normal font. The widget would also stop compiling if HeadlineSmall and Bold go away from the enum, which is probably part of this cleanup.

I map each old name to the type whose size and weight best matches its intent. HeadlineSmall was a slightly larger heading style, so it becomes Medium, the same mapping used for the task menu entry. Bold as plain emphasis at body size becomes BoldNormal, the same as the e-marketing label. I could pick BoldMedium for the person name to keep it prominent, but that would drift from the other call sites, and I want one mapping applied everywhere. Layout settings stay as they are: MaxNumberOfLines, colours and width dimensions. A size change could alter wrapping within the four-line and two-line limits, so that is worth a visual check.

Other files need the same renames, and further files probably do too, so a search for remaining old names is needed. A test should check that each widget's font equals GetFont of the new type and that no unknown-font warning is logged when the widget is built.